Callers in the catalog code have to write ProfileProvider.GetAddinProfileOrNull(section) to get an addin profile. They want to call it on the section itself, the way other helpers such as GetFullSide and small-part lookups are becoming callable on the object. This would make call sites shorter and more consistent.

Today GetAddinProfileOrNull in the static ProfileProvider is a plain static method. It takes an IAddinSectionElement and forwards section?.Blueprint?.CatalogId to AddinProfileProvider.GetProfileOrNull. The rest of the catalog is moving towards extension-style helpers: GetFullSide now takes "this IAddinSectionElement", and a GetSmallPartOrNull extension on IBlueprint appears. Registration is going the other way, with data.Blueprint.Register(this) becoming IdentificationRegistry.Register(data.Blueprint, this). I only need to put "this" on the first parameter. The class is already static and top level, so it can hold extensions. The body already tolerates a null section through the null-conditional chain, so calling it on a null reference stays harmless. I am leaving ContainsProfileOf and GetAddinProfileDataOrNull as they are for now.

Existing static calls keep compiling. I still need to check that no other extension named GetAddinProfileOrNull on IAddinSectionElement or a base type is in scope, since that would make calls ambiguous. Callers in other namespaces also need the Dravarix.Base.Catalog.Profiles using directive before they can use the new call form. A test should confirm that section.GetAddinProfileOrNull() gives the same result as the static form. It should also confirm that calling it with a null section returns whatever GetProfileOrNull returns for a null id, without throwing in this method.